The LKW roof unit's cooling coil takes its supply-air temperature, condensate quantity and water-side pressure drop from the wrong data set. It reads the tables of the KC/KHC roof units instead of the LKW ones, so LKW cooling results do not match the unit. The LKW coil should read its own cooling and condensate tables, and its documentation should say so.

CFRegisterLKW derives from CFRegisterCooling and overrides GetValueZuluftTemperatur, GetValueKondensatMenge and GetValueDruckverlustWasser. All three currently look up CFRegisterBaseRoofVentK: dicK_ZuluftTemperatur_Kuehlen, dicK_KondensatMenge and dicK_DruckverlustWasser_Kuehlen, each via GetIndex. The class summary names the same source. The LKW unit, though, belongs with the LW roof family, so it should read CFRegisterBaseRoofVentLW. Its own dictionaries carry the same names, so the fix is to point all three overrides and the doc comment at CFRegisterBaseRoofVentLW. The keys and the GetIndex column lookup stay as they are; per the summary, only columns 6 to 9 are reachable.

I am not adding an LKW-specific subclass or a lookup by unit type, because the class is already LKW-only and a direct reference is the simplest fix. I still need to check that CFRegisterBaseRoofVentLW actually fills these three dictionaries and has columns 6 to 9 for every LKW size. Otherwise Value would fail or return zero. A test should run an LKW variant such as LKW11D through the calculation and check that the cooling and condensate results come from the LW tables. An air-balance theory covering LKW alongside the other roof and process types would catch a broken lookup.